The intro page's fade-out ignores the FadeOutTime set on its page and seems to run for about 2 s instead of the configured time. The game should reach INGAME once the configured fade-out has elapsed, so designers can tune how long the intro lingers.

The page's fade logic keeps private countdowns, _FadeInTime and _FadeOutTime, alongside the public FadeInTime and FadeOutTime settings. aChange is where a showing restarts its countdowns, but today it copies only FadeInTime into _FadeInTime. The comment there says only the fade-in restarts. So _FadeOutTime never picks up the configured value. The fade-out probably runs on whatever the field started with, or on a value left over from an earlier showing. That would explain a 1 s setting being ignored in favour of roughly 2 s.

I will reset both countdowns in aChange and update the comment to match. I could instead seed _FadeOutTime when the fade-out starts, but aChange is already the restart point, so keeping the two countdowns together there is simpler. It also means a repeated showing fades for the full configured time. The callers of aChange still need a look to confirm it runs before every fade-out.

For the test, I build a fresh point-and-click scene and set FadeOutTime to 1 on the intro's Pre_UI_Page, cast to UI_Basic. Then I play 64 frames and assert that MyGameState is INGAME. Those frames are probably enough for a 1 s fade but not for 2 s.